The BLLCheques business layer no longer builds against the current InfoCheques types. Several places use enum member names those types don't define, including the entry document type in the production-inventory path. The references need updating so the project compiles again and entry documents still increase production inventory.

Right now, for a Compras, NotaCreditoCXC or Entrada document, this branch calls clInventarioProduccion.AumentarInventarioProduccion. It passes the article, company, item colour and size, and CantidadPreparadaTemp. The problem is that clsInfoComprasVentas.Tipos probably names the goods-entry member Entradas, so the Entrada reference doesn't resolve. I'd rather point the condition at Entradas than add an Entrada alias to the enum, because an alias would leave two names for one document type. The main thing to confirm is that Entradas is the same entry document and not a different type. If it isn't, the wrong documents would add stock.

The same mismatch shows up elsewhere in BLLCheques: Cotizar, Mercancias, Registrado, Inserción and NOTA_CREDITO. Most of those look like plain renames. NOTA_CREDITO becoming Devolucion and Mercancias becoming Bien also change meaning, so I still need to check them. A test should pin down that an Entradas document increases production inventory by the prepared quantity for each colour and size.